The season end-to-end test never checks what happens when the player tries to leave the Lottery screen before starting the lottery. The app should warn that leaving means the lottery will be simulated, and cancelling that prompt should keep the player on the Lottery screen so they can still start it by hand. The test should cover this exit-and-cancel path so the warning text and the cancel behaviour are checked on every run.

The test drives one long script: calendar sims, Playoffs, Awards, then the Lottery drawer, START LOTTERY, REVEAL ALL, CONTINUE, and on to the draft. It locates its checks by counting back from the end of the screen list, with `at = screens.Count - 31`. From there, at + 16 is the lottery screen showing START LOTTERY, at + 18 shows the reveal arrows, at + 19 is the Office, and the draft checks follow. Nothing exercises leaving the lottery before it runs, so the confirmation prompt on exit is never checked.

I'll add two steps right after "drawer Lottery": "drawer Exit" and then "tap CANCEL". That makes two more screens, so the base becomes `screens.Count - 33`, and every index past the lottery moves up by two. The reveal arrows go to at + 20, Office to at + 21, the draft header to at + 27, "The Draft is over." to at + 28, the "- 1 | " row to at + 29, and Draft History to at + 32. Indices up to at + 16 stay where they are, because the inserted steps come after that screen. Counting back from the end is fragile. Still, the earlier part of the script (options, calendar) comes before this block, so keeping that scheme and shifting the offsets is simpler than restructuring the test.

The new checks are: at + 17 must contain "If you exit, the lottery will be simulated", which pins the warning text. at + 18 must again contain START LOTTERY, which shows that cancel leaves the player on the un-run lottery. A cancel that wrongly simulated the lottery or navigated away would fail there. In a separate test, the namepack import flow now adds filter steps before checking the roster at index 8, probably because the edit screen changed too.